The wording that lists the supported game window sizes is assembled in two separate places: the error raised for an unsupported window and the "Game window" line on the info page. They should always read the same, e.g. "1920x1080 or 2560x1440", so that adding or changing a supported size cannot leave one of them stale.

Right now GameDisplayPolicy.DemandSupported throws a NotSupportedException that builds its size list inline by joining Supported with " or " in Width x Height form. The page-building code for the info page repeats the same string.Join over GameDisplayPolicy.Supported to produce its "Game window:" line. Both are derived from the same array, but the formatting is duplicated, so a change to the separator or format in one place would silently diverge from the other.

I'll give GameDisplayPolicy a single internal property that formats Supported once, use it in the exception message, and have the info page read it instead of its local join. A property rather than a cached field keeps it tied to whatever Supported holds. The exception text should stay exactly as it is today. A test should check that the property yields "1920x1080 or 2560x1440" and that an unsupported size like 1280x720 produces the same message as before.